Under Mono, the validation error icons in the emulator settings form land in the wrong place. They sit behind their text fields, so users can't see them, and the same happens in the options form. Each icon should show beside its field, next to any browse button, so validation errors are visible on Mono as they are on Windows.

After InitializeControls, the form load runs RefreshEmulatorControls and RefreshOptionsControls, and the ErrorProvider `errors` keeps whatever icon padding it had before. On Mono, icon positions set before the form's second scaling pass get scaled again. Those icons also stay hidden behind their fields. So the filename, arguments, romDirectory and extensions icons end up misplaced or covered. My fix is to set the padding again at load, after scaling. The filename and arguments icons are padded by browseFilename.Width, and romDirectory by browseRomDirectory.Width, so each icon clears the browse button beside it. The extensions icon gets zero padding because that field probably has no button next to it.

I'm doing this at load time rather than in the designer code because the designer values are exactly the ones Mono rescales. The options form's imageDirectory field needs the same change, padded by browseImageDirectory.Width, in its load handler. A check should confirm that on Mono each icon appears just right of its field or button, not overlapping it, and that the Windows layout still looks right.